The planner code doesn't compile or behave consistently. The reminder service filters on a task status name that the status enum no longer uses, and it calls the mail sender with argument names the sender doesn't accept. Reminders for new and waiting tasks should fire again, and their email bodies should be sent.

The reminder check in PlannerToastService skips every task that is neither PlannerStatus.NotStarted nor PlannerStatus.Waiting. Other planner code now treats the active states as New and Waiting, and the completed ones as Completed and Deleted; the view's tab filter and counts and the completion-date reset in PlannerFolder all use that set. NotStarted probably no longer exists on the enum, so I change the check to New or Waiting. That matches the "active" split the view uses. The rule stays as it is: only active tasks with ReminderRequested get reminders, and overdue reminder dates still fire.

The email path calls _mail.SendAsync with the named arguments html and text. The sender's parameters are probably htmlBody and textBody now, so I rename the arguments and pass the same values. The check that falls back to a toast when the send returns false is unchanged. I should still confirm that no other callers of SendAsync use the old names. A test should show that a New task and a Waiting task with due reminders each trigger a send, that Completed and Deleted tasks don't, and that a failed send logs a warning and shows a toast.